The form editor's vertical spacing path is confusingly named. The "Vertical Spacing" dialog hands its value to a per-canvas method called HorizontalSpacing, which in turn calls the group's VerticalSpacing. Anyone reading or extending the alignment code is likely to wire the wrong operation. The same area has a few other rough spots: redundant casts in the rubber-band selection rectangle, a region label that doesn't match the command classes it holds, and an uninformative parameter name on AddToToolBar. Behaviour should stay exactly as it is; only clarity should improve.

Inside CanvasMarkings there is a method named HorizontalSpacing whose body calls GetElementsGroup().VerticalSpacing(spacing). The outer handler, which opens the "Vertical Spacing" dialog and loops over _canvasesMarkings.Values, calls cm.HorizontalSpacing(_verticalSpacing.Val). So the behaviour is correct, but the name says the opposite of what the method does. Renaming it to VerticalSpacing is the right fix rather than touching the group call, because the group method and the dialog already agree on "vertical". The method is internal, so its only caller should be in this assembly. The one caller I know of is the handler I'm updating, but other call sites to HorizontalSpacing still need a look before I rename.

While I'm here, the selection rubber-band in MouseMoved casts Min and Abs results to float. The other Min call passes without a cast, which suggests the position coordinates are already float, so the casts are noise and dropping them should not change the resulting RectangleF. I'll confirm the type of user.Position before removing them. The region "number classes" actually holds command classes like RightAlignCommand, so I'll relabel it. AddToToolBar's parameter p is passed to AddMenuSeperator and AddItem as a menu location, so I'll name it location. I'm leaving the existing Seperator spelling alone because it belongs to the toolbar API.

None of this should alter behaviour. A test worth having checks that running vertical spacing on a canvas spreads its marked elements vertically. It should also check that dragging a selection rectangle in any direction gives the same bounds as before.